In the ComponentReferencesChildren serializer, the two methods that compute a qualified name and a moniker qualifier store the link's Parent role player in a local named `referencedLinkTarget`. That name hides which role is being read and clashes with the comment above it, which talks about borrowing from the Parent. The local should be named for the role it holds, so the code is easier to read and maintain, with no change in behaviour.

Both methods cast `element` to ComponentReferencesChildren and read `elemRef.Parent` into a ModelElement local called `referencedLinkTarget`. If it is non-null, they fetch the serializer for its domain class and return either `CalculateQualifiedName` or `GetMonikerQualifier` for that element. Otherwise they return `string.Empty`. The comment in the first method says plainly that the name is borrowed from the Parent role player. The local's name suggests a generic link target, so a reader has to check which role is really used. I am renaming it to `parent` in both places to match the property and the comment.

This is a rename only. The null check, the serializer lookup, the call arguments and the empty-string fallback all stay the same. I am not touching the `as` cast either: it still yields null for a non-ComponentReferencesChildren element, and `elemRef.Parent` would then throw, as the comment warns. The local is scoped inside each method, so nothing else needs changing. I still need to confirm nothing else in the file relies on that name. No new test is needed. Existing serialization round-trip tests should still produce identical qualified names and moniker qualifiers, with or without a Parent.